After the fax service is stopped and started again, FaxChannels and FaxModules keep the entries from the earlier start and get a second full set appended. Index i then no longer matches driver channel i. A restart should leave exactly one entry per driver channel.

Start builds FaxChannels and FaxModules by looping from 0 up to the count that _faxDriver.GetChannelCount() returns. Its comment relies on FaxChannels[i] being driver channel i. Stop calls _faxDriver.Stop() and resets _started, and its comment says outright that the lists are not cleared, so a second Start appends onto stale entries. After one restart the list holds twice the channel count, and lookups by index probably land on objects from the previous session.

I could clear the lists in Stop. Clearing them at the top of Start instead, just before the loop, is more robust: it makes sure the lists always match what Start is about to build, even if Stop is skipped or the channel count changes between runs. The Stop comment still needs updating to say that Start rebuilds the lists. It is probably also worth checking whether old channel or module objects hold resources that need releasing. A test should run Start, Stop, Start and assert that both lists have exactly GetChannelCount() entries.